The `LecteurChifa` reader opens every database connection through a field called `gg`, a name that says nothing about what it holds. At least one other part of the same partial class refers to the connection source as `fabrique`, so the code is inconsistent as well as unclear. Anyone reading the invoice, medical-control, rights or stock-shortage queries has to look elsewhere to learn what `gg` is. I want the connection source to have one descriptive name used the same way across all parts of the class, including the comments that describe it. Query behaviour must stay exactly as it is.

In this part of `LecteurChifa`, each public method opens its connection the same way. It awaits `gg.OuvrirAsync(jeton)` with `ConfigureAwait(false)` and disposes the connection through `await using`. That covers the invoice search and the invoice detail, `JournalControleMedicalAsync`, the single medical-control notice, `DemandesCmSansReponseAsync`, `DroitsQuiExpirentAsync` and `RupturesNonTransmisesAsync`. The name `gg` gives no hint that it is the connection factory. The snapshot reader in another part of the class calls the same thing `fabrique`. A partial class shares one set of fields, so the two names are at best two handles on one concept and at worst a source of confusion. Each reader must be read closely to confirm that both open connections the same way.

I will settle on `connexions` as the single name, because it says what callers get from it. I am choosing a plain rename over adding a property that forwards to the old field. An alias would leave two names in circulation, which is the problem I am trying to remove. The field declaration lives in another part of the class, probably next to the constructor, and it needs the same rename. So does any constructor parameter or assignment that feeds it. I still need to check where that declaration sits and whether `gg` and `fabrique` are really one field or two. If they are two, I have to make sure that collapsing them does not drop a distinct source.

Every call site keeps its exact shape: the same `OuvrirAsync(jeton)` call, the same `ConfigureAwait(false)`, and the same `await using` disposal. One reader in another part declares the connection first and wraps it in `await using (connexion)` so that `MesuresAsync` runs inside the block. I leave that structure alone and change only the receiver. None of the SQL, parameters or reader logic in this file changes, so the null returns for blank invoice numbers and the `decision_cm = 0` count behave as they do today.

The rename also reaches prose. The header comments in the other parts say connections come "from gg.OuvrirAsync" or "from fabrique", and they should name the new field so the documentation does not point to something that no longer exists. While those files are open, their other edits to the `BeneficiaireResume` argument names and the `EtatRenouvellement` value go in alongside. I still need to check that those names match the current record and enum declarations.

There is no behaviour to test here beyond compilation. The build must succeed with no remaining reference to `gg` or `fabrique` as the connection source. Whatever tests already exercise these readers against a database should pass unchanged. A text search over the class for `gg.` and `fabrique.` after the edit is a cheap check that no call site or comment was missed.